When a thread or process ends while holding the file locking mutex of a material directory, the next caller gets the abandoned mutex. Today it just releases the mutex and skips its work. So a calculation's finished flag is not set, or clearing it silently does nothing. The lock should be taken over, and the work should run and then release the lock.

Every place that takes the file locking mutex calls LockFileMutex.WaitOne and catches AbandonedMutexException. In the catch it releases the mutex, sets its locked flag to false and returns without doing its work. Examples are the directory creation, the busy-flag checks, the move into storage, writing the wrong-results message, and the flag clearing in WithFileLock. An abandoned wait still gives ownership to the waiting thread, so throwing the work away is wrong. The finished flag may stay unset, or a clear may be lost. I want one protected helper, LockFileMutexWait, that waits with no timeout and returns true when the exception is thrown. Each call site then drops its catch block and lets its existing finally release the mutex. The comments that describe the old abandoned path need updating too.

The test abandons the mutex by having a short-lived thread acquire it and end without releasing it. It then checks two calls. CalculateMaterialProperties must leave IsMaterialCalculationFinished true, and ClearMaterialCalculationFinished must really clear it. After each call, another thread must be able to take the mutex within 1000 ms, which shows the takeover also released it.